In MenuImageResolver, the dictionary that maps aircraft ids to menu image keys has a name, airplaneGroupsImageHolder, that misstates what it holds. It is keyed by individual aircraft, not groups. Give it a name that says what it holds so the lookup is easier to read and maintain. Behaviour must not change.

The resolver builds an int-to-string dictionary in its constructor that maps each aircraft id to an image key, for example 1 to "MENU_PIPER_WARRIOR_II" and 2 to "MENU_CESSNA_150". At the end of the lookup method, a missing aircraftId falls back to "MENU_CESSNA_150", and a found one returns the stored key. Before that, in an earlier branch, some aircraft get "MENU_TAILWHEEL". The field is called airplaneGroupsImageHolder, but it holds no groups. It is keyed by aircraft id, so the name misleads. I'll rename it to aircraftMenuImages. That matches the aircraftId parameter and says what the values are. This is the same kind of naming cleanup as renaming a SQL variable from whereClause to sql in a repository.

The field is private, so only the constructor and the lookup need updating. Nothing outside the class can depend on the name. The ContainsKey check, the fallback and the mapping entries all stay the same. A test should confirm that a known id such as 1 still returns "MENU_PIPER_WARRIOR_II" and that an unknown id that reaches the lookup still returns "MENU_CESSNA_150".